The defense-bonus lookup that maps the target's stat (for example armor) to a bonus applies a type cast to every random roll, across all twenty-one stat brackets. The rolls already produce whole numbers, so the casts add nothing. They clutter a long, repetitive block and suggest to readers that a fractional value might be rounded somewhere, which makes the bonus math harder to trust and review. The code should read plainly, and every bonus, roll range and bracket boundary should behave exactly as it does today.

The method picks a bracket from targetStat, which can be set from stats.armor. It runs a ladder of if/else-if checks from 10–59 up to 1010–1049, and each branch sets defenseBonus to a fixed base plus a call to UnityEngine.Random.Range. Most branches use Range(1, 6). The first uses Range(0, 6), and the top five use Range(0, 2). Every one of those calls is wrapped in an explicit (int) cast before the result is added to the base.

That cast does nothing. Both arguments are integer literals, so the compiler binds to the integer overload of Random.Range, and that overload already returns an int with the upper bound exclusive. Casting an int to int does not change the value. I suspect the casts went in because someone worried about the float overload, which does return a float and would need converting. Leaving them in suggests that worry still applies here, when it does not. In a block this repetitive, that noise makes it harder to spot what really differs between branches: the base, and whether the roll starts at 0 or 1.

I am only dropping the cast in each branch. The bases, the Range arguments and the bracket comparisons stay untouched. I could rewrite the ladder as a computed step from targetStat, or as a lookup table. The code invites that, since the bases rise by 5 per 50-point bracket for most of the range. But the top brackets break that pattern: their bases are 91, 92, 93, 95 and 96, and they use a narrower roll. A formula would need special cases, and any mistake in it would quietly change game balance. That is a larger change than this cleanup calls for. Keeping it to the casts means the behavior is identical by construction, and the change is easy to review.

The edge case that matters is overload resolution. If any argument were a float literal or a float variable, removing the cast would either fail to compile, because a float cannot be assigned to an int implicitly, or pick the float overload with its inclusive maximum. I need to confirm that every call passes integer literals. They all do, so each call stays on the int overload, and the rolls keep their current ranges: 0–5, 1–5, and 0–1. I also have to confirm that defenseBonus is declared as an int. The base plus an int roll then assigns without conversion. If it were a float, the int sum would still widen implicitly. Either way the code compiles.

Nothing else in the file should need to change, because the return value and its type stay the same. Callers of this method probably do not care how the roll is written. Still, a quick search for the same cast-on-Range pattern elsewhere in the project is worthwhile, so the style stays consistent.

A test should fix the current output ranges per bracket, so that any later refactor is checked against them. For a stat at the low edge of each bracket and one at the high edge, such as 10 and 59, or 810 and 859, repeated calls should always land within base plus the exclusive roll range. For 10–59 that is 10 through 15. For 60–109 it is 16 through 20. For 810–859 it is 91 or 92. Seeding UnityEngine.Random before and after the cleanup and comparing the sequences would also confirm that the values are bit-for-bit unchanged.